In the scheduler targets section, the original-variant preview download can finish after the user closes the preview or moves to another capture. Its file is then shown for the wrong capture. Late results should be dropped so the preview always matches the capture being viewed.

When the original-variant download completes, the handler returns early on its existing failure checks. Otherwise it calls ResetOriginalVariantPreviewState(deleteTempFile: true) and stores the new temp path. Nothing checks whether the preview still shows the capture the download started for. So a slow download can land after _previewCapturedImage has been cleared or set to a different capture, and its file gets attached to whatever is open. I'll compare _previewCapturedImage?.Id with capture.Id at that point. The null-conditional also covers the case where the preview is closed. If they differ, I delete result.FilePath and return.

I return before calling ResetOriginalVariantPreviewState. That way a stale result never clears the temp file belonging to the current preview. Deleting the stray file keeps the "at most one temp file" promise. A failed delete is only logged at debug, because a leftover temp file isn't worth an error. A test should switch captures mid-download and assert two things: the newer capture's preview is unchanged, and the stale file is removed.